When the Em2s host starts, the configuration version is not brought to life the way it is in production. A data connector marked to acquire when the version starts is never acquired, a configured task with a period never runs on its own, and version validation problems such as a parent cycle in the hierarchy are not reported anywhere. Starting the host should start the version from whatever is already in the configuration store. That means validating it and logging any errors, registering its tasks, running startup acquisitions, and scheduling periodic tasks. Modules and tests should be able to rely on this.

Today every test in this class calls `TestHost.StartAsync` first. Only after that does it put connectors, series and tasks into the `InMemoryEntityStore`, and then it reads `TaskRegistrationContext.Tasks` and calls `Run` by hand. This works only because nothing at host start looks at the store's content. Registration and execution happen when the test asks for them. Because of that, the startup settings on a connector and the period on a configured task are never acted on by the host itself.

I want starting the host to start the configuration version. Once startup reads the store, though, anything added after `StartAsync` arrives too late: it won't be validated, registered or scheduled. So the order in these tests has to flip. The test builds the host, seeds the store, and only then starts. I'll split `TestHost` so that `Build` returns an unstarted `WebApplication` and `StartAsync` becomes build-then-start. Tests that need no seeding keep the short form, and the auth tests use it as before. The hierarchy cycle test moves the same way. It stops calling the validator directly with a hand-made context, starts the host instead, and checks the error through a recording logger provider. The host reports the cycle as a logged error prefixed with "Configuration version validation error: ".

The alternatives would be for tests to trigger a version start explicitly, or for registration to stay lazy. Either would leave the production path untested, and the whole point is that the host does this on its own. Building before starting costs almost nothing, because the store is a singleton that is already resolvable from `app.Services`. Seeding it before start is therefore just a matter of ordering.

Some effects are now asynchronous. A startup acquisition and a periodic task run in the background after `StartAsync` returns, so asserting right away would be flaky. I'll add a small polling helper that checks the condition every 50 ms, up to 100 times, and returns the final result. This gives roughly a five-second ceiling without a fixed sleep. The periodic task test uses a 100 ms period and waits for `Runs >= 2`. That proves the task repeats rather than firing once at start. The startup acquisition test attaches `DataConnectorStartupSettings` with `TriggerAcquisitionWhenVersionStart` set to the seeded connector. It then waits for two connector calls, and checks that the first call starts at `Now.AddDays(-10)` and the last one ends at `Now`. This is the same weekly stepping the manual T8 test pins down, but driven by the host scheduler.

One thing still needs a look. The existing tests run the connector task by hand after start, and if the host scheduler also fires that task soon after start, the call counts they assert could race. Their connectors have no startup trigger, but I should check what a default `TaskSchedule` does on first start. The test with `DisableDefaultConnectorTasksScheduling` also deserves a check. Its Scada connector carries the startup trigger while default scheduling is off, and the test should still find exactly one non-Purge task that comes from the registered factory.

Beyond this file, the host's startup path has to do the actual work: validate the version, log validation errors, register tasks and scheduled computations from the store, and hand them to a scheduler that runs them. The `RuntimeInitializationContext` assertion in T9 should keep holding once registration moves into startup.